The cargo animation and game-over scripts carry needless qualifiers and a misleading comment. The `Start` comment says the first level group is 1–2, but level 0 is handled the same way. I want the code tidied to plain Unity style and the comment corrected, with no change in gameplay, timing or game-over behaviour.

In `Start`, the first branch tests `GlobalConstant.currentLevel <= 2`, so level 0 falls into the first group along with levels 1 and 2. The comment describing that group as 1–2 is therefore wrong, and I'll make it read 0–2 to match the condition. The slap and fall sequence chains `wait`, `wait1` and `wait2` with `base.Invoke` at 1.25 s, 1 s and 0.5 s. The `base.` prefix adds nothing as long as the class declares no member named `Invoke` of its own, which I should confirm. If that holds, plain `Invoke` binds to the same `MonoBehaviour` method, and the delays stay exactly as they are.

The game-over script gets the same treatment. Dropping `base.` from `gameObject` and `Invoke` is harmless. `UnityEngine.Object.Destroy` can become the inherited `Destroy`, and `using System` can go. I still need to check that nothing else in that file relies on the `System` namespace. No behaviour should change. A quick play-through should confirm the 2.75 s cargo sequence and that game over still fires only when `totalcargoitems` reaches exactly 0.